The user-administration API test that creates a user checks for the welcome mail by looking for .eml files in a "mails" folder under the web host's content root. The mails should be looked for in the file storage directory the test server fixture sets up, so the test checks where the server really writes them and leaves the project folder alone.

Right now the user-creation test resolves IWebHostEnvironment from _factory.Services and combines its ContentRootPath with "mails". It then asserts that one of the .eml files there contains the new user's email. That ties the assertion to the content root. It probably reflects where mail files landed only while nothing redirected file storage. Once ServerFactory points the server's file storage at a directory of its own, the mails most likely go under that directory. The content-root lookup would then miss them, or pick up stale files left by earlier runs.

I'd rather have the fixture expose that directory, as FilesDirectory, than have the test work out the path again from host services. The factory is what decides the location, so the test reads it from there. With that, the test no longer needs the Microsoft.AspNetCore.Hosting and Microsoft.Extensions.DependencyInjection usings. The assertion stays the same: some .eml file under "mails" contains the email. I still need to check that the server writes mail into a "mails" subfolder of the configured storage path, and not somewhere else.